When a purchase is saved, the POS price list does not pick up the new selling prices for the items bought. Users have to re-enter MRP and sales rate by hand in the rate master for every item, sub-item and UPC, and the POS keeps selling at old prices until they do. After a purchase, the POS rate list should hold one current row per item, sub-item and UPC combination, carrying the marked-up MRP and sales rate from that purchase in the right currency. Stale rows for that combination should not remain beside it.

The query registry fills m_ListSetSubQuery with LANRERIAQuery templates keyed by LANRERIASetQuerySubType. The last entry before the constructor closes inserts into a detail table, taking optional GUIDs through CAST(NULLIF('{n}', '') AS uniqueidentifier), so an empty string becomes NULL. Nothing registered writes a single price row into MstRateDetail for a given RateID. That is why purchase saving has no way to update the POS rate list.

I am adding a SavePOSRateDetail_FromPurchase template that runs a delete followed by an insert on MstRateDetail. I am not using a plain insert, because that would pile up duplicate rows on every purchase. A MERGE or an UPDATE-then-INSERT would also work. Delete-then-insert fits the batch style of the other templates better, and it always leaves exactly one row. The tricky case is matching when SubItemID or UPCID is NULL: plain equality fails on NULL. So I wrap both sides in IsNull with the zero GUID, which lets a purchase with no sub-item or no UPC replace the matching row instead of leaving it behind. ItemID is compared directly because it is always expected to be present. The placeholders are: {0} RateID, {1} RateOthers (rate kind), {2} to {4} the item keys, {5} MRP, {6} Rate, and {7} CurrencyID.

The caller, probably a SavePOSRateFromPurchase routine, has to pass arguments in this order and must format the numbers without locale commas. The enum member SavePOSRateDetail_FromPurchase probably also needs adding where LANRERIASetQuerySubType is declared. A test should save the same item twice, once with a NULL sub-item and once with a set UPC, and check that one row remains per combination with the latest MRP and Rate.